Circle hatching has no test for a shape that straddles the Y axis. A rectangle centred on x = 0 should get hatch lines only inside its outline, and a rectangle smaller than half the hatch spacing should get none. Without a regression check, a fault at that axis or at tiny sizes could go unnoticed.

The existing test in this area draws a circle with a hatch and checks the plotter output: the first pen-up move and one "LT;" line per pair of hatch points. Nothing covers circle hatching on a shape centred on the Y axis. That position is where symmetric or sign-dependent maths is most likely to go wrong, and where degenerate sizes could produce stray points. I only add coverage in the test. I don't claim the hatch code is wrong today; that still needs a look if the new assertions fail.

I build an HM_Rectangle2D with two OnLButtonDown clicks from (-size/2, 10) to (size/2, 10 + size). I add a HatchPatternLine with Spacing 1 and CircleHatchEnable, set IsCalHatchDate, and call Draw_Final on a Graphics from a small Bitmap so the hatch data is computed. I run it for size 10 and size 0.2. The 0.2 case sits below half the spacing, so HatchPointData must be empty. The 10 case must produce points. In both cases every point's Y must stay in [9.9, 20.1], which is the size-10 outline plus a small tolerance for rounding. I check only Y because it pins the "inside the outline" promise without depending on the exact ring layout.